Table definitions pass the "dranerel" owner to the TableDefinition constructor under many different argument names: tableOwner, schemaOwner, schemaOwnerName, databaseOwner, dbSchema and ownerName. All of them should use one consistent name, schemaName. That makes the definitions uniform and lets them compile against a single constructor parameter.

Right now the usergcustomrpt definition builds its TableDefinition with the named argument tableOwner: "dranerel". Sibling definitions pass the same value as schemaOwner, schemaOwnerName, databaseOwner, dbSchema or ownerName. This only works as long as the constructor accepts every one of those names. I want a single name, schemaName, everywhere, so the constructor can expose one parameter for the schema. For the same reason, one IndexDefinition call's probableDbSpace argument becomes dbspace. I'm keeping named arguments instead of switching to positional ones: positional arguments would hide which optional slot "dranerel" fills, and they would break quietly if the parameter order changed.

The value itself stays "dranerel", and the table space, columns and the usergcustomrpt2 index stay the same, so behaviour should not change. The other call sites that still use the old names probably need the same rename. I'd grep for every old spelling to catch stragglers. A test should build a few of these definitions and confirm that each one reports "dranerel" as its schema, just as before.